When a power bar is in "fill on overload" mode and the value goes past the overload threshold, the bar is not filled with the overload colour. It should turn entirely into the overload colour so an overload stands out at a glance. Repeated resizing should also stop leaking graphics resources.

In the overload branch, when fillOnOverload is set, the code assigns rect.Width again from Value over Maximum. That is the normal bar width, which is already known. rectOver.Width is never set in this branch, so the overload rectangle probably keeps a stale or zero width, and the bar shows only the normal colour. The intent of the mode is that the overload brush covers the whole filled area. So the fix is to set rectOver.Width to rect.Width there, and leave the non-fill branch's partial-width calculation alone. I still need to check that the overload rectangle is drawn starting at the left edge in fill mode, so that matching rect's width really covers it.

The resize path also allocates a new Bitmap, a Graphics and three brushes every time and never frees the old ones. I'll dispose offscreen before offscreenImage, then brush, brushWarn and brushOver, using null-conditional calls because the first call has nothing to free yet. Any other brushes or images created in that method need the same check.

A test should set up a 200-pixel bar with a 2000 maximum, warning at 1501 and overload at 1750, turn on overload fill mode, and set the value to 1800. It should then render to a bitmap and assert that a pixel near the left end is red, not the normal or warning colour.